Several MPExperimentAdapter test classes repeat the same three-line setup: build an adapter for a system, assign it to that system, and load a DS1006 application with given processors. One class also keeps a private member-info cast that others could use. These should be shared helpers so tests stay short and consistent.

Right now the LoadAndAssignTests, the platform-information tests and the automation tests each build an assigned adapter by hand. They call Samples.Adapter(system), then SetAssignedPlatform(system), then set VariableDescription to Samples.Application("DS1006", 0, ...). One class wraps this in its own private AssignedAdapter that hard-codes "CPU1" and "CPU2". LoadAndAssignTests also has a private Info(member) that casts to IPlatformAssignment2 and reads AssignmentInfo. I'm moving both into Samples. AssignedAdapter takes the processors as params so callers can ask for one or two CPUs, and Info becomes public, which needs the Assignment namespace import in Samples.

The order is the part that matters. The platform gets assigned before the application loads, and the load-time board matching tests rely on that, so the helper has to keep this sequence. Callers then swap to the shared helpers. The existing tests are what check this: they have to behave the same way after the switch. The private AssignedAdapter wrapper in the automation tests probably becomes dead once its callers go through Samples directly. I should look at whether anything still calls it.